The item-type enumeration is being consolidated under consistent per-language prefixes, and indexed views are no longer a separate item type from ordinary views. The T-SQL Description macro still refers to the old indexed-view type, so it no longer builds. It should keep describing views under the unified type.

This macro keeps a list of supported T-SQL item types that includes TS_IndexedView next to TS_SystemView and TS_Synonym. When it builds its collection, it looks up dctrVeItemTypes for TS_View, then for TS_IndexedView, then for TS_SystemView. With indexed views folded into TS_View, that member goes away and both references break. The simplest fix that keeps behaviour is to point both at TS_View, so views, indexed ones included, still appear in the supported list and in the collection. Other files are updated the same way for the related renames, such as SQLFile to TS_File and CONSTANT to PL_Constant.

One thing to check after this: the block just before already adds dctrVeItemTypes[VEItemType.TS_View] to tempCollection, so swapping the name gives two identical checks in a row. The supported-type list may also now hold TS_View twice, and it already lists TS_Synonym twice. I need to confirm that consumers of tempCollection and of that list tolerate duplicate entries, or the view entry may show up twice. A test should confirm that a view, indexed or not, is reported exactly once by the macro, and that system views and synonyms are still included.